When the bottom-right cell of the first layer is painted, saving drops the final run, so the exported `_l1_elements` array is missing its last entry. A room painted to the very last cell should save and reload exactly as drawn.

The layer-1 save walks the grid and builds runs in `lay1array`, with `ii` counting runs, `lm` tracking the current tile and `k` the run length. The run that is still open when the walk ends is probably only committed when a different tile follows it. When the bottom-right cell is painted, nothing follows, so that run never reaches `lay1array[ii - 1, ...]`. I'll fix it right after the loop by writing `lm - 1` and `k` into the last slot unconditionally. The existing `== -1` check just below already backs `ii` off when that slot holds no real tile, so an empty trailing entry is still dropped. I prefer this to special-casing the final cell inside the loop, which would duplicate the commit logic.

The test opens the form and picks the tile at column 3, row 0 of PictureBox2. It paints the cells at (5,5) and (20,12), the latter being the bottom-right cell per the test's name. It then asserts the saved text contains `const u8 end_l1_elements[]={4,1,0,126,4,1};`, which pins the leading run, the long middle run and, most importantly, the trailing run.